A few spots in this class are harder to read than they should be. The UDP probe receive loop stores the sender in a variable called remoteEndPoint1. The XML REST download keeps its HTTPS check in a flag called result and tests it with "== true". The write-back path parses the same response text twice, even though the first parse already produced a document. I'd like these cleaned up so the code says what it means and does no repeated work, with behaviour unchanged.

In the probe loop, each datagram is received into a fresh IPEndPoint called remoteEndPoint1. The "1" suggests there is a second endpoint somewhere, but there isn't. The variable only holds whoever sent the datagram, so I'll call it senderEndPoint. In the REST fetch, the flag is true only when xmlRestUrl is an absolute URI with the https scheme. Naming it result makes it easy to confuse with the rawResultString fetched just below, so isHttpsUrl fits better. Once it has that name, "if (result == true)" can simply become "if (isHttpsUrl)". Neither change affects what the code does.

The write-back path has a small real inefficiency. TryParseXDocument already gives back resultDocument from result.Result, and it's used as the guard. Inside that branch, GetXmlNodeValue is still passed XDocument.Parse(result.Result), which parses the same string a second time. Passing resultDocument instead avoids the duplicate parse and makes the extracted value come from the document the guard actually checked. I assume TryParseXDocument builds its document the same way XDocument.Parse would; it's worth a quick look to confirm, for example that it applies no different load options. If it did, the switch could change how whitespace or line information is handled.

None of these names appear outside their own methods, so nothing else in the file needs to change. For tests, I want a write-back case where the set response holds the SetResponseXPath node, to confirm UpdateResult still gets the same extracted value. I also want a non-https URL case, to confirm no download happens and the null return is unchanged.